Reloading an ExpenseClaim from another claim, or copying one into another, currently drops the RejectionReason, AccountingCode, CurrencyCode and Note fields. The reloaded or copied claim keeps stale or empty values for them, and bound views show outdated data. Both directions should carry these four fields along with the rest of the claim, and the Reload documentation should no longer list them as exceptions.

Today Reload walks through the other claim's properties and assigns each one through its setter, so bindings get notified. It covers things like PaidBy, StaffId and Status, and then clones attachments. The doc comment says plainly that RejectionReason, AccountingCode, CurrencyCode and Note are left out. The other method copies this claim into a separate expenseClaim instance. Its field list is the same, so it has the same four gaps. The result is that a reloaded claim can show an old rejection reason or a missing currency.

I'll assign the four properties through their setters in both methods, right after Status and before the attachment handling. That keeps change notifications firing the same way they do for the other fields. I'll also remove the exception sentence from the summary. Reload reads Status from the private field status, but I'll use the public getters for the new fields. They are plain strings, so nothing needs cloning. One case to keep in mind: an exception partway through still stops the copy. A test should reload and copy a claim with all four fields set and check that they match, and it should check that property-changed events fire for them on Reload.